In the ASCOM.MivaRa camera code, the method that boxes the driver's int[,] image into an object array for clients names its local array "mestr". That name says nothing about what the array holds, and it makes the conversion harder to read and maintain. A descriptive name is wanted, with no change in behaviour.

Right now the code creates an object array sized NumX by NumY. It loops over y on the outside and x on the inside, boxes each pixel from img[i, j] into it, and returns it to the caller. The comment above it already explains that the first index is x and the second is y. The only problem is the name "mestr". It is unclear what it means, and it doesn't say that this is the variant-style copy of the image. I'll rename it to imageVariant wherever it's used: at its declaration, in SetValue, and in the return. I could restructure the loop or switch to a typed array, but that would change the output type clients see, so I'm only renaming.

The name is local to this method, so nothing outside it has to change. The same kind of cleanup is going on in the CameraStudio code, where a hard-coded temp file name is being replaced by a named value. No new test is needed. Any existing test of the returned array's dimensions, element type and values should still pass as it does today.